The Python journal drops mesh setup work. Creating, editing, deleting, duplicating or renaming a mesh setup item (sweep mesh, transfinite mesh, meshing parameters and so on) leaves no trace in the recorded script. Replaying the journal therefore produces a different mesh from the session that was recorded. These operations should be journaled like other model items, with each item's settings written as keyword arguments.

The journal dispatcher switches on the command type. Mesh generation is already handled, but the five mesh setup commands (CAddMeshSetupItem, CReplaceMeshSetupItem, CRemoveMeshSetupItems, CDuplicateMeshSetupItems, CRenameMeshSetupItem) hit no case, so they emit nothing. Those commands keep their data in private fields, so I first expose it through read-only properties. Remove, duplicate and rename are generic: I can reuse PythonModelItemEmitter.Remove and Duplicate and the existing EmitRename against a "pmx.model.mesh.setup_items" collection.

Add and replace need their own emitter, because each kind has a different call and different arguments. Rather than hand-code every kind, I derive the method name by converting the type name to snake case (SweepMesh becomes add_sweep_mesh or replace_sweep_mesh). The keyword arguments come from MeshSetupItemsAPI.GetSettings, which I make public. That way the script writes exactly what get_settings reads back. Some settings come back as Python list objects, so I write their repr under the GIL. Tests should check the snake-case names for multi-word types, that replace puts the old name first, and that list settings round-trip.